When no bidder can pay for an auction item, or no current bidder is left for it, that item never finishes: it stays in bidding and is not closed. Bidders whose top bid is on such an item probably never move on to their later items, and the auction step may stall. Such items should close unsold so the rest of the auction still runs and sells.

Today `PerformAuctionStep` only sets `first.Status = AuctionStatus.AfterBid` inside the `winner != null && win != null` branch. When `biddersMatch` is empty, the code hits `continue` first, and the comment there says the item "stays DuringBid and is not queued again". The loop ends only when no item is `BeforeBid`, and each pass takes every bidder's top unsold item. So an item nobody can afford stays on top for those bidders, and their next items are probably never opened. I could add a separate status for unsold items, but the loop already treats `AfterBid` as "done, go to the next item". The simpler fix is to mark the item `AfterBid` before the `biddersMatch.Count < 1` check and drop the assignment from the winner branch. A winner who cannot pay already ends as `AfterBid` and keeps their money, so that case does not change. I also need to update the comment above the loop.

The test should use two bidders whose bids on item 1 are higher than the money each has. It must run the step with a timeout, so a stall fails the test instead of hanging it. Then it checks that every item ends `AfterBid`, that `p` keeps 15 with no items, and that `q` wins item 202 and ends with 9.